NotEnoughCoinsViewController misspells "Success" as "Sucess" in its upsell callback field and constructor parameter. The typo makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour, as part of a wider cleanup of spelling mistakes.

NotEnoughCoinsViewController keeps an optional Action passed in through its constructor as upsellSucessAction and stores it in the private field _upsellSucessAction. PurchaseSuccessCallback invokes it when it is non-null and then hides the dialog. The misspelling is purely cosmetic, but anyone searching for "Success" misses it. The same cleanup also fixes similar typos elsewhere, such as GetMasteryNextThresold, islimitedTime and desriptors.

I am renaming the field and the parameter together and keeping the null check and the Hide call exactly as they are. The field is private, so only this class is affected. The parameter name matters more. The constructor parameter is public, so any caller that passes it by name, as upsellSucessAction:, would break. That is probably rare, but I still need to search for it across the project. Since only names change, there is no new behaviour to test. A successful build is the check, and existing upsell flows should still run the callback before the dialog closes.